The helper that makes sure the internal MRU list exists is spelled "EnshureMRUList", and its sibling in the config code is "EnshureConfigList". The misspelling makes the code harder to search and looks careless next to the otherwise descriptive names. I want these helpers spelled correctly throughout, with behaviour left exactly as it is today. This is part of a wider pass that also tidies a few other names and comments nearby.

The private method EnshureMRUList(SPWeb) in this file recreates the internal list if someone has deleted it, then returns it. Three places call it: the code that adds new MRU items after updating MRUCache, GetQueryCollection, which filters by WebPart and User, and the clearing routine that filters only by WebPart. The name is simply misspelled. Nothing about how it works is wrong, so this is purely a rename.

Because the method is private, the rename stays inside this class. I will change the declaration and all three call sites together so the class still compiles. In the same pass I rename EnshureConfigList to EnsureConfigList in its file, along with its callers. I could leave the misspelled name in place and add a correctly spelled wrapper, but nothing outside the class can call a private method. A wrapper would only keep the bad name alive. One edge case: if anything reaches these methods by name through reflection or a string, a plain compile would not catch it. That is probably not the case for a private helper, but a quick search for the old spelling across the project is worth doing before I finish.

There is no new behaviour here, so a successful build is the main check. A useful test still pins down the existing contract: after the internal list is deleted, adding an MRU item recreates it, and GetQueryCollection returns only the current user's items for this web part. Both should pass unchanged.